AI traffic behaves wrongly. Cars and buses ignore some of the vehicles ahead of them, so they fail to slow behind them and close in or overlap. They approach the wrong spot behind a leader and match speeds taken from the wrong place or in the wrong units. A vehicle whose start and end speeds are both zero ends up with nonsense motion. Wheel spin is far off from road speed. Traffic should keep sensible following distances and speeds, stop cleanly, and show wheels turning in step with the vehicle.

The per-vehicle loop in csCarMove walks CarObjList (and BusObjList for buses) to find the vehicle ahead. When it reaches the vehicle being processed, matched by tag and position, it does a `break`. That ends the whole scan, not just this entry. Every vehicle that comes after the current one in the list is never checked as a possible leader. That alone explains vehicles ignoring others. The fix is `continue`, so only the vehicle itself is skipped. In the bus section, the second pass, which sits next to the bus-versus-bus scan, indexes BusObjList by vehicleCount. It should go over CarObjList, so that buses see cars and the index matches the list it counts.

Once a leader is found, the code sets calctargetpos at (2, verticaldist - 15, 0) while the rectangle is at the origin. It then reads back only x and z after the rectangle is moved onto the vehicle. The following distance is written into y and is lost, so the approach target sits beside the vehicle rather than behind the leader. The offset belongs in z: (2, 0, verticaldist - 15). The leader's speed is read from the "EndPos" child's localScale.y, but the writer stores speed in localScale.x. I'm switching the readers to x in both the car and bus paths.

There is also a unit mismatch. For a "MainBus" leader the target speed is curSpeed_h, an hourly speed. For other vehicles it comes from EndPos, which is written as mv_s, a per-second speed. A follower behind an AI car therefore gets a target off by the unit factor. Storing GetHourSpeed(mv_s) makes both sources agree in unit. I prefer converting at the write rather than at each read, because there are two readers and one writer.

In the move step, timedelta is 2 * dist / GetSecondSpeed(endspeed + startspeed). The comment claims the `timedelta == 0` check avoids a division by zero, but with floats the division has already happened. A zero speed sum gives infinity, which then flows into dec_a_s and the offset. I'm extending the stopped-vehicle check to also cover float.IsInfinity(timedelta) in both branches, and I'm rewording the comment to say what actually happens. The zero case stays covered as before.

GetRPM_s computes v_s * 60 / 2 * Mathf.PI * radius. By precedence this multiplies by π·r instead of dividing by the circumference 2πr. Adding parentheses fixes it. The same expression exists in csVehicleMove1 and needs the same fix, otherwise the two vehicle scripts would spin their wheels differently.

Finally, the caller only runs CalcVehiclesMoving when CalcEnded is true, so vehicles get no update on frames where the previous calculation is still in progress. I'm adding an else branch that calls it directly with Time.deltaTime. I still need to look at its signature. If it is an iterator, a bare call won't execute its body, and that branch needs to be reconsidered. Tests should pin a vehicle seeing a leader placed later in the list than itself and slowing behind it. They should check that AI speeds stay within a plausible hourly range, that a vehicle with zero start and end speed stays put without NaN or infinite positions, and that wheel rotation scales inversely with radius.